The character portrait drawing still asks the sprite sheets for `SpriteTypes.CHARACTERSPRITES`. Elsewhere the code has also used `OVERWORLD`, `Menus` and `STATIC_SPRITES`. The sprite system now knows only three kinds of indexed sprite: the hand-made list, the expanded list cut from compact sheets (items, characters), and whole background textures. So this file no longer builds against it. Character frames belong to the expanded list, which is also where this code already reads `sourceSize` from. These portraits should draw from that list again, with the same cropping, flipping and tinting as now.

There are two drawing paths here, and both look up `info.StartFrame`, bail out early in some case, and then branch on `SpriteSheets.HasSpriteFrame`. The first path takes a source rectangle and then draws a partially cropped character. When a sheet frame exists, it passes a crop given in percent: 100 wide by `heightPercent` tall, with the trailing flag set to true. When no frame exists, it passes a crop in source pixels, `expandedSprites[info.StartFrame].sourceSize.X` wide by `drawlocation.Height / 2`. The second path draws the full character with no crop when a frame exists. Otherwise it draws with `crectangle` and the flag set. Every call today names `SpriteTypes.CHARACTERSPRITES`.

The problem is that `CHARACTERSPRITES` is gone. `SpriteTypes` now has only `Standard`, `Expanded` and `NoScale`. Its docs say `Expanded` is `BaseGame.allSprites.expandedSprites`, the sprites cut from compact sheets, and they name characters explicitly. The else branch here already indexes `expandedSprites` directly. That tells me character frames were always looked up in that list, so `Expanded` is the matching member and not a guess.

I considered mapping characters to `Standard`, which is what the menu and tab code in other files switch to. That would read the wrong list, because the hand-made sprites are indexed separately, so the same `StartFrame` would point at an unrelated sprite. I could also re-add a `CHARACTERSPRITES` alias, but that just keeps a second name for the same list. The fix is to substitute the enum member everywhere in this file and touch nothing else. All the arguments stay exactly as they are: the flip, `SeasonEnum.NONE`, the crop rectangles, the percent/pixel flag and the trailing null.

One edge case is a missing sheet. The new `SpriteSheets` treats a sheet whose texture is missing as a blank placeholder, so I expect a character without art to draw blank rather than throw. How indexed lookups behave when there is no frame, including what `GetSource` returns for `Expanded`, still needs a look. The direct `expandedSprites[info.StartFrame]` index in the else branch is unchanged, so an out-of-range frame there behaves as it does today. Other call sites that use the removed members (`OVERWORLD`, `Menus`, `STATIC_SPRITES`) are being moved to `Standard` separately. I should search for any remaining `CHARACTERSPRITES` uses elsewhere.

For testing, the first check is that the project compiles. Beyond that, a test should render a known character `StartFrame` through both methods. It should assert that the source rectangle matches the `expandedSprites` entry. It should also confirm that the cropped variant still cuts at `heightPercent` in the frame-present case and at half the draw height in the fallback.